The valve pressure drop ("Pressure Drop V") computed for heating elements with a kv value comes out about 100,000 times too large. The formula already gives pascals, but the result is converted as if it were bar. The stored value should be the correct Δp in Revit's internal units.

In the Kv branch, the code takes flow from the API (l/s), scales it by 3600/1000 to get m³/h, divides by Kv and squares it. That squared term is in bar, and multiplying by 100000 turns it into pascals. The result is then passed to MyUnit.CovertToAPI with DisplayUnitType.DUT_BAR, so a pascal figure is treated as bar and inflated by another 10⁵. The comment even says "bar out". The simplest fix is to keep the formula and convert with DUT_PASCALS. The alternative of dropping the ×100000 and keeping DUT_BAR would probably work too, but it would make this path look less like UpdatePressureDropV, which the comment says this code mirrors. I still need to check that UpdatePressureDropV itself converts consistently.

The test gives an existing part a kv of 0.5 and reads the changed "Pressure Drop V". It should check that value against (q/kv)²·100000 Pa, where q is the flow in m³/h, divided back out of internal units by 0.3048. The flow in the test is read in internal units and turned into l/s with 28.316846592. The Kv ≈ 0 guard stays as it is.